The sample program only exercises the machine-learning and monitoring bindings. App-event logging, the body built for Graph API activity calls, and activity lifecycle tracking are never touched, so a broken binding or stub in those areas goes unnoticed. I want the program to walk through each of them against the stub Android runtime and print readable results. That means logged events with parameters, values, purchases, suggested events and an empty name, the request body for every activity type with and without limited event usage, and tracker state before and after activities resume.

Right now Main calls MachineLearning and then Monitoring and stops. Nothing in the program references Android.App, Android.OS, Com.Facebook.Appevents or Com.Facebook.Appevents.Internal. The app-events surface therefore never runs under the stub runtime, even though it is probably where most real callers go. I need to add those usings and three new sections after Monitoring, each starting with a header line in the same style as the existing ones.

The three sections need an Android context, so Main creates one Application with the package name "com.example.shop" and hands it to all three. Creating a fresh Application inside each section would also work. Sharing one is closer to a real process, and it lets the lifecycle and logging sections see the same app. The graph-body section goes first because it is stateless. For every value of AppEventsLoggerUtility.GraphAPIActivityType it calls GetJSONObjectForGraphAPICall with limitEventUsage false and true, a null attribution identifier and a fixed anonymous id. That puts the whole matrix in the output.

The lifecycle section prints IsTracking, IsInBackground, CurrentActivity and CurrentSessionGuid once before StartTracking, once after it, and then after OnActivityCreated and OnActivityResumed for two named activities. CurrentActivity and CurrentSessionGuid can be null before tracking starts, so the print helper uses "none" for them instead of failing.

The logging section covers the different kinds of call. An InternalAppEventsLogger built from an Activity logs an implicit event. A second logger, built from the Application and an app id, logs an event with a Bundle, an event with a double value and null parameters, an implicit purchase in EUR, and an event from a suggested-events button. It also logs an empty event name, which should be dropped and not sent. The section then sets user data with an untrimmed mixed-case email, prints the flush behaviour, calls Flush, and drains Stubs.Endpoint.AppEvents with TakeAll so each received request is printed. Draining also leaves the endpoint empty for anything that runs later. I still need to check that the stub Application, Activity, Bundle and the Endpoint queue support everything these calls need.

The program's output is easy to read but nothing checks it, so the accompanying xunit tests pin the behaviour down. Flush should send one request per app id, to paths of the form "<app id>/activities" and in the order the app ids first appeared. The body should have event "CUSTOM_APP_EVENTS", and each app id's events should appear in logging order. A second Flush should send nothing. Implicit, purchase, suggested and settings-changed events should carry their own marker fields and values, and currency codes should come out upper-cased. Null or empty event names should never reach the endpoint. Each test should drain the endpoint first so that tests don't leak requests into each other.